Several PlayerPrefsStore properties have names that do not match what they hold. The room-join code seeds the "StartMoney" preference from something called DeathStreak and clears a flag called IsHintShown. Anyone reading the join and create flows is misled. These properties need names that say what they actually store, with behaviour left unchanged.

In ModePanel, joining an existing room writes PlayerPrefsStore.DeathStreak * 2 into "StartMoney" before calling JoinRoom. The JoinOrCreateRoom path sets IsHintShown to false before starting the coroutine. The value is really the starting cash, and the flag is really a session-type switch that the main menu also reads as tutorial completion. So I am renaming DeathStreak to StartingCash and IsHintShown to IsUnetSession. In the same pass, IsRoomReady becomes IsTutorialActive and CurrentLabel becomes GameVersion. The change is a rename only: the same reads, the same writes, the same multiplier.

I could keep the old names as forwarding wrappers, but that keeps the misleading names callable. Every caller can be updated in one pass instead: RoomCreatePanel, RoomListPanel (including its example comment), and the CriStrike_MainMenu partials. The storage keys behind these properties probably stay the same, so saved preferences still load, but I need to check that. A test should pin down three things. Joining writes twice the starting cash to "StartMoney". Creating a room writes the plain value. The flag is still false before JoinOrCreateRoom runs.